Reading acs.dat swallows every failure. Malformed XML, a missing node or a missing field quietly yields an empty ConnectionEntity, which can then be cached and used. Callers cannot tell a broken config from a good one. Broken content should raise a MessageException, and nothing should be cached.

Today a missing acs.dat throws FileNotFoundException, and an earlier check can throw MessageException. The XML parsing and field extraction sit inside a bare catch that replaces the record with a new, empty ConnectionEntity. That includes the MessageExceptions thrown deliberately for missing fields. So the explicit missing-field errors never reach the caller. An empty entity with a null DBServer comes back and can end up in the config cache. Once ClearConnection has been called, the cache would hold that blank entity instead of failing.

I'll narrow the catch to XmlException and rethrow it as MessageException("ERROR", "网站配制信息异常!…") with the parser's message appended. The missing-node and missing-field MessageExceptions will then pass through untouched. I'm not rethrowing every exception as-is, because that would expose raw XmlException types to callers who expect MessageException. The comments above the try block and above the missing-file check need updating to match.

The tests should pin two cases, each asserting Throws<MessageException>. First, after ClearConnection, a file missing required fields makes GetConfigCacheEntity throw. Second, a bare "source=" file makes GetFileConnectionEntity throw.